Two spots in the component's option handling build JSON serializers wastefully. getUpdateModel creates two serializers from the same settings, one inline and one kept in a variable. The value-conversion path builds a serializer even when the value is a plain convertible and returned directly. Both paths run often, so this redundant work should go away without changing any output.

In getUpdateModel, JObject.FromObject(this, ...) gets a fresh serializer from JsonSerializer.Create(EJSInterop.SerializerSettings). The next line then creates a second one from the same settings, and that one is used for the directParameters values. Both are built from the same settings, so I can create one first and pass it to JObject.FromObject as well. That is the simplest fix, with no caching or new field. A shared static serializer would also work, but it would raise questions about thread safety and about the settings changing, and I don't need to open those here.

In the conversion method, the serializer from EJSInterop.ReadSettings is created before the IConvertible shortcut. That shortcut returns from Convert.ChangeType and never uses the serializer. Creating it only after the shortcut check skips that work for primitives. The JToken fallback and ToObject still get the same serializer as before. The order of checks and the results stay the same. A test should pin that down: the update model for a component with direct parameters, and conversions of an int, a nullable, an enum and a JToken, all give the same output as today.